Saving a sale builds its timestamp by joining the date and time texts on screen and parsing them with the machine's culture. On some regional settings this throws or swaps day and month. The sale's date and time should come out right on any culture.

Today date_time is CDate(salesdate.Text & " " & TimePicker.Text). That round trip depends on how the current culture formats and reads dates. A dd/MM short date can be read as MM/dd. An hh tt time can fail where the culture has no AM/PM designators. The text of either picker can also be a display format that CDate does not accept. I could try to pin the parse to a fixed culture or format string, but both pickers already hold DateTime values. So the cleaner fix takes salesdate.Value.Date and adds TimePicker.Value.TimeOfDay. That uses the date part of one and the time of day of the other, with no formatting involved. The HH formatting that follows, with literal T and Z and no UTC conversion, stays as it is.

Where a saved sale is loaded back, TimePicker.Text is currently set from the stored string. That should set Value instead, so the picker's value really carries the stored time. The loader probably still parses that stored string with the current culture, so that spot deserves a look too. A test should save a sale at a known PM time and a day above 12, then check the stored date and time.